Confirm and Reverse pages fail on a paid transaction whose order was placed without any payer details. The gateway then returns no extra-info block, and the result list dereferences it. These pages should still render, with the payer fields left empty, across both Soap and Rest sites.

The Confirm and Reverse pages in both the Soap and Rest projects build their success list from confReverse.AppExtraInf.PayerNm, PayerMobile, PayerEmail and Descr. When an order reaches the gateway with no payer fields, AppExtraInf probably comes back null, so the page throws instead of showing the result. The smallest fix is null-conditional access in those four items. HtmlEncode of null then yields null, which the concatenation turns into an empty string, and the rest of the list stays as it is. I prefer that to putting a guard around the whole list, because the other fields are still worth showing.

The tests need a token that carries no payer. The site's own form always sends payer fields, so I am adding a helper to the test Site class. It posts a bare GetToken JSON straight to the gateway with only the merchant, terminal, amount and return URL, and pulls the Token out of the response with a regex. PaidToken then takes a payer flag. The tests should check that Confirm shows an empty payer-name item and that Reverse shows an empty description item.